Callers that load skinned resource dictionaries have to pick the skin themselves every time. A corporate install should get the SBSDK skin and every other install the standard one. That choice should be made once, so loading a dictionary by assembly and name returns the right skin without callers repeating the install check.

Today the only way to get a skinned dictionary here is GetDictionary with an explicit skin. It loads Resources/{dictionaryName}_{skin}.xaml from the named assembly. If loading fails, it returns null when nullOnError is set and otherwise throws. So every call site has to work out whether this is a corporate install and pass SkinType.SBSDK or SkinType.Standard itself. I want one place to decide that. A static field holds the chosen skin, and a SetSkinType method sets it from SettingsHelper.IsCorporateInstall(). A new overload without a skin argument forwards to the existing method using the stored skin.

I'm keeping the explicit-skin overload so callers that need a specific skin still work. Deciding the skin through an explicit call avoids reading settings on every load, and it lets startup control when the setting is trusted. The edge case is timing. Until SetSkinType runs, the field defaults to Standard, so a corporate install that loads dictionaries too early gets the wrong skin silently. The startup path therefore probably needs to call SetSkinType before any resources load, and existing call sites should move to the new overload. Tests should pin down that both install kinds map to the right skin, and that the default is Standard before SetSkinType is called.